After Ctrl+A in the memo view, Shift+Left and Shift+Right do nothing, so a full selection can't be trimmed or adjusted from the keyboard. They should move the selection end one character from the last character, staying within the text, so Ctrl+C copies the adjusted range.

In CLaunchMemo_PreviewKeyDown, Shift+Left and Shift+Right outside edit mode only move _TextSelectionEnd when it is not -1. Ctrl+A appears to leave the end at -1, meaning open to the end of the text, so both keys are ignored. They then call InvalidateRect with -1 anyway. The moves are also unbounded: Right can step past the last index in _ListMemoChar, and Left can step down to -1, which silently reopens the selection.

I'll treat an open end as the last character, _ListMemoChar.Count - 1, before moving it. Right stops at Count - 1 and Left stops at 0, and InvalidateRect is skipped when the end is still -1. I'd rather resolve -1 at the point of use than change how Ctrl+A stores the selection, because other code probably relies on -1 meaning "to the end". One consequence is that on Right the first press after Ctrl+A only makes the end explicit and does not move it. An empty memo gives Count - 1 = -1, which the guards handle. The test sends Ctrl+A, Shift+Right, Shift+Left and Ctrl+C through the handler, then checks that the clipboard holds the memo text without its last character.